The barcode scale sync window (the one opened from 条码秤配置 when an upload starts) needs test coverage for its close box. Nothing today checks that the close control in its top bar actually paints something visible. If it renders blank, users see no way to dismiss the window, so a regression here should fail the tests.

The existing tests for the barcode scale page cover the back arrow and the sync window's log list. For the log list, a test reads the private listInfo ListBox through the Field reflection helper and checks the "<S1>开始下传" and "传秤结束" lines. Nothing looks at how the window's top bar renders. The close control is a label named lblClose inside newTopControl1, and it is probably drawn as a light glyph on a darker background. If its image or paint logic breaks, it can end up invisible without any test noticing.

I plan a fact that builds a BarcodeSyncInfoForm with a null argument, as the other test appears to do, and reaches lblClose through two Field calls. It then calls DrawToBitmap into a 66×66 bitmap and asserts that at least one pixel has R, G and B all above 200. Any bright pixel is enough, so the test does not depend on exact geometry or antialiasing. Rendering to a bitmap needs System.Drawing, and the class summary should mention the close box. I still need to check whether the label's real size is smaller than 66, but blank pixels outside it are harmless.